When the auth server sends its login kick ("LK") for a login, the lobby server does nothing with it. The login stays in its instance and keeps its lobby connection. The lobby needs to honour that kick by removing the login from its instance and dropping its connection.

The lobby manager already subscribes to several levelswitchSystem events in the same setup block, such as OnLoginsInfoReceived and OnGuildRatingReceived. It has no subscriber for the auth server's kick, so that message has no effect on the lobby side. I'm adding a LoginKick subscription next to those others, assuming the event carries the login id as an int; the other files still need a check that levelswitchSystem exposes it with that signature. The handler looks up the login with LoginCollections.GetLoginById. It returns early if the lookup is null, since the login may already have disconnected.

For the instance side I'm reusing the existing KickLoginFromInstance rather than writing new cleanup. After that I call Network.CloseConnection on login.player so the client actually leaves the lobby. Running the instance kick first lets instance state clear before the disconnect callbacks fire. A test should check that a kick for an unknown id is ignored, and that a known login ends up out of its instance and disconnected.